The NPC first-meeting code uses the vague name `val` for the per-hero bit in two places: when it reads which heroes are done and when it records a new one. Give it a name that says it is the hero's bit flag, so the bitmask logic is easier to follow, without changing behaviour.

In this file, `val` appears twice. First, in the loop over `ddSystem.heros`, it is `(int)Mathf.Pow(2, i)` and is ANDed with `hero_state` to decide whether hero i goes into `talk_hero_list`. Second, it is `Mathf.Pow(2, focus_hero.PlayerIndex)`, which gets added to `hero_data` before `SetCurStageNPC` stores it. The nearby comments already describe the bit-per-hero scheme, but `val` does not say so. I'll rename both to `hero_bit`. The two are declared in separate methods, so sharing the name causes no conflict.

This is a rename only. I'm not changing the `+=` to a bitwise OR, and I'm not replacing `Mathf.Pow` with a shift, because either would go beyond a naming cleanup. Both usages stay consistent: the AND check and the stored sum use the same value as before. Matching renames of generic locals elsewhere in the project follow the same pattern. A test would only need to confirm the saved NPC state and the rebuilt talk list are unchanged.